In the world boss adventure, the substitute-doll window's use button is always clickable, even for players below the VIP level the doll needs (the test comment says VIP 3). It should stay disabled until the player's VIP level is high enough, so ineligible players cannot trigger it.

In WorldBossBase, the branch that labels the doll window's button with "static.worldBoss.use" sets its isEnabled flag to true unconditionally. The required VIP level is probably already known there as vipLv, since the window has a "vip" element. Nothing ties the button's state to the player's level from ConfigInstance.Instance().GetMyVIPLV(). So a low-VIP player sees an active button. The fix is to enable the button only when vipLv is not above the player's level. The comparison has to be strictly greater-than, so a player exactly at the required level can still use it. I keep the label and the other branch as they are.

For the test, I enter with a board and stand up the doll prefab with its close, btn, vip and cost children. Then I open the world boss adventure and click "substitute". I assert that the shown clone's "btn" is disabled for the default, low-VIP session. A positive case at or above the level would also be worth adding later.